The test that checks SendContentToXiaoMi against a fake device is longer and more brittle than it needs to be. It stops the listener by hand in a try/finally block. It also fixes its data to a hard-coded date, 23 December 2026 at 9:30, and to a two-name waiting list. I want the same behaviour checked in a shorter, plainer form. The test should still prove that the command line reaches the device and that the method returns "0".

Right now the test reads ServiceIp and Port from VoiceSetting.xml and starts a TcpListener on that address. It then runs a background task that accepts one client, reads one line, writes "OK" back and returns the line. The test asserts that SendContentToXiaoMi returns "0". It also asserts that the received line equals CreatCommand(CreatXml(...)) built from the same inputs. The listener is stopped in a finally block. I can replace that with a using declaration on the TcpListener. That relies on TcpListener being disposable in the runtime we target, which is probably true for a project that already uses the "OK"u8 literal, but I should confirm it. Disposal happens at the end of the method, and the await on the device task comes before that, so unless the first assertion throws, the accept loop finishes before the socket closes.

The fixed date and the second waiting name add nothing, because the expected value comes from the same CreatXml and CreatCommand calls. So DateTime.Today and a single name "李四" are enough. The point of the test is to pin down two things: the bytes on the wire match the locally built command, and the method returns "0" after the device answers. The exact formatting is not the target. One edge case needs a check: if SendContentToXiaoMi never connects, the await will hang instead of failing.